When the character input form opens, the bit-variable option and the password checkbox always end up checked, so any saved unchecked setting is silently replaced. The rule dropdown also labels every entry with the unit's current format name, so the list shows the same text on every row. Saved settings should stay as stored, and each dropdown entry should show its own format name.

CharacterInputForm_Load sets RdoBitVar.Checked and ChkPsw.Checked to false and then to true. The idea is to force CheckedChanged so dependent states and limits get recomputed. The side effect is that both controls end up true whatever was stored. ChkPsw_CheckedChanged is also already called directly after the toggles. The fix is to stop writing Checked at all and call RdoBitVar_CheckedChanged and ChkPsw_CheckedChanged directly with null arguments. The stored values are then what drives the recompute. I still need to confirm that neither handler reads sender or e. I also need to check that RdoBitVar's radio-group siblings don't depend on the old toggle having fired their handlers too.

CmbRule_DrawItem always formats CharacterInputObject.FmtStr, so every row in the open list looks the same. I want each row to use its own item's StrValue through FontManager.GetDataFormatName. When e.Index is negative, as in the edit area with no item, I fall back to the unit's FmtStr. The cast uses `as ComboBoxInfo`, so I have to make sure every item added to CmbRule really is a ComboBoxInfo. Otherwise this throws a null reference while painting. Tests should load a unit with both options stored unchecked and check that they stay unchecked and the limits match. They should also open the dropdown and check that distinct formats show distinct names, while the closed box still shows the current format.